The UI tests only cover the main settings form. Two secondary dialogs have no coverage. The first is the detail-filter editor, which previews the event log entries matching a typed query and, on OK, stores that query on the notification row. The second is the test-send dialog, which sends a test mail either to an address typed in the dialog or to every configured destination. Regressions in either one go unnoticed. Tests are wanted for both. The preview should show exactly the matching entries. OK should keep the expression, or clear the filter when the text is blank. Mail should reach the right recipients with the right body.

The test helpers are tied to the main form. `Get<T>` and `Click` take a `NotifEventLogUIForm`, and they reflect over `typeof(NotifEventLogUIForm)`. `Click` also always passes `(sender, EventArgs)`. That is fine for button handlers on the main form. It cannot reach a private field of `DetailFilterForm` or `TestSendForm`. It also cannot call a parameterless private method such as `SetNotificationRow` or `GetSmtpServerSettingsDataTable`, whose return value I need.

The helpers should work on any form, so I am widening them to take `Form` and reflect on `form.GetType()`. I am not adding a separate helper per dialog. `Click` should look at the method's parameter count and pass no arguments when there are none. It should also return what the method returns, so the SMTP settings table can be passed straight into the `TestSendForm` constructor. Making the dialogs' members internal just for tests is the other route. I don't want to change production code only to test it, and the existing tests already rely on reflection.

Both dialogs can open message boxes, and a modal box would block the test thread. I need a helper that runs an action while a WinForms `Timer` polls `Application.OpenForms` every 100 ms. It should close the first modal form that isn't the dialog under test and remember that form's title. A timer is the right tool here because `MessageBox.Show` pumps messages, so ticks still fire while it is up. Returning the title lets one test assert that no error box appeared (a null title) and another assert that the completion box did appear. Whether a real `MessageBox` shows up in `OpenForms` as a modal form still needs checking when I run it. If it doesn't, the null check proves nothing, and I would need to see the `TestMailCompleteTitle` assertion actually pass to trust the helper.

For the detail filter, I write three entries to a test source with distinct IDs and levels: Error 4625, Warning 2013, and Information 7036. The query is `ProviderName = 'DetailFilterTest' AND (Id = 4625 OR Level = 3)`, so exactly two entries should match. The preview probably runs in the background with `UseWaitCursor` set, so I pump `DoEvents` until the cursor clears, capped at 20 seconds to avoid hanging. I sort the preview rows by `Id` so the assertion is `{2013, 4625}` regardless of read order. After OK, `DetailFilter` should be true and `DetailQuery` should equal the query. A second dialog given only ASCII and ideographic spaces should turn `DetailFilter` off. That pins down that whitespace-only text, including full-width spaces, counts as empty. Writing with a new source may need admin rights to register it, which is worth noting.

For test mail, I start from a deleted settings file and reuse `SmtpTestServer` and `EnterSmtpServer`. I add two destinations through the main form, then open `TestSendForm` with the main form's tables. Sending to the typed address should produce the completion box, a single mail to `tester@example.org`, and a body that MimeKit parses back as the typed message. Switching to `settingDestinationRadioButton` and sending again should deliver to both configured addresses in order. I read the completion title from the dialog's own resource set rather than hard-coding it, so localisation doesn't break the test.

I need to add `System.Diagnostics` for `EventLog` and `Stopwatch`, and `System.Linq` for the projection. Existing callers of `Get` and `Click` still compile because `NotifEventLogUIForm` is a `Form`, and they ignore the new return value.